A range/selection type used throughout the editor, for token selections, undo/redo state restore, command handlers and formatting, carries an unreadable placeholder name. Anyone reading call sites such as the sheet's undo hookup or the "out" selection parameters cannot tell what the value represents. I want the type to carry a meaningful, readable name everywhere it is referenced, with no change in behaviour. This makes the editor and undo code easier to follow and keeps the public command API understandable to plugin authors.

Today the sheet class declares selection and token ranges through a type whose name is just underscores and x's. It appears in the token-string call that fills tokenTree through an out parameter. It also appears in the call that produces jsToken and fills jsTree through an out parameter. A third place is the cast of null passed into the text-apply method, and a fourth is the Action delegate wrapping _x___xx_x__xxx___xxx__xx that is handed to the undo registration. The type is clearly a range-like object, since elsewhere it exposes start and end positions and a has-selection flag. Its name gives no hint of that.

I'm renaming the type to RemarkRange rather than wrapping it or adding an alias. An alias would leave two names in circulation, and the type is public, so command handlers in the WelreLio namespace already spell it fully qualified as Ixlerio._x_xx_xx__x_x_xxxxx_xx_x plus the type name. A single rename keeps one spelling. In this file the edit is purely nominal. The typed null cast stays, because it probably disambiguates an overload of the apply method, and it must keep pointing at the renamed type or overload resolution could change.

Other places must move in step: the undo manager's Undo, Redo, ApplyEntry, BeginGroup and EndGroup signatures, the formatting methods on the document partial class, the selection-direction helper, and the command handlers' local declarations. Any other reference still needs a look. A build is the main test. Beyond that, a check that undo/redo via the registered restore callback and the token-tree selection still return identical results would pin down that nothing but the name moved.